In the unit conversion compare view, single values that sit under a conversion whose conversion type relies on a condition setting can still be accepted one by one. Those values only make sense when taken together. Single accept should be refused for them, so users have to accept the whole block.

The method decides whether a single selected pair can be modified. It has earlier checks that return false. If none of them apply, it falls through to CanModifySingle(singleSelection.Left, singleSelection.Right). Nothing looks at which conversion owns the selected node. So a value under a conversion whose ConversionType implements IConversionTypeUsesConditionSetting2 gets accepted on its own. That can leave the conversion half-merged, since its values depend on a shared condition setting.

My plan is to climb from singleSelection.Left with _parentViewer.GetParentNode until I reach a pair whose Left is a ConversionDiffNode, or until the parent is null. If that conversion's type implements the interface, I return false before reaching CanModifySingle. If no ConversionDiffNode ancestor exists, the climb ends on null and the existing behaviour stays. I place the check after the existing early returns, so those still take precedence.

This walk only looks at the Left side. A node whose parent chain has no Left conversion node, perhaps one that exists only on the right, probably escapes the check and still needs a look. Tests should cover three cases: a nested value under a condition-setting conversion is refused, a value under an ordinary conversion stays allowed, and nodes outside any conversion are unchanged.